Every conversion between an enum value and its XML text goes back through the `EnumHelper.TextMaps` accessor on each call. Conversions sit on a hot path when building and parsing requests. They should use the already-loaded text maps directly, with the same results as today.

Right now both `GetXmlTextForEnumValue` and `GetEnumValueForText` start by copying `EnumHelper.TextMaps` into a local `textMaps`. They then null-check it, look up the `PropertyId`, and fall back to `string.Empty` or `defaultValue`. The enclosing class probably already holds the maps in a static field named `textMaps` that backs that property, so the local only shadows it and pays for the accessor on every conversion. If the getter rebuilds or locks, that cost is per call. I plan to drop the local declarations so both methods read the field directly. That is simpler than caching the property in yet another member.

Before relying on this, I need to confirm how the field is initialized. If the `TextMaps` getter is what lazily fills it, reading the field directly could see null on first use. The kept `textMaps != null` guard would then quietly return empty text or the default instead of failing, which would hide the bug. So the field must be populated eagerly, for example in a static initializer. A test should pin down round-trips for a known `PropertyId` on the very first call in a fresh process, and the fallback values for an unmapped id.